Two members of the expression evaluator's function enum have names that don't match the rest. The MAX function's member is spelled with a lowercase "func" while every other member uses "Func". The ISNULL function's member is misspelled as "Insul". Both make the code harder to search and read, and the ISNULL one is easy to misread as insulation. Both should be named consistently with the other function members. Parsing and evaluation behaviour must not change.

In this file the expression tokenizer checks the input at the current position against function prefixes like "ISNULL(" and "MAX(", compared case-insensitively. On a match it advances pos and returns an EvalObjEnum value. ISNULL yields evalFuncInsul and MAX yields evalfuncMax. Those same values show up in two switch statements that group the function tokens: the one near the aggregate cases (Avg, Count, Min) and the one listing IsNumeric, Ltrim, Rtrim, CCur and friends. Every neighbour follows the evalFuncXxx pattern, so these two stand out. A search for "evalFuncMax" or "IsNull" misses them.

The only change I want is renaming them to evalFuncMax and evalFuncIsNull. The enum declaration is probably in another file and needs renaming there too. Every reference to the old names then has to be updated in this file and anywhere else in the project. I could add the new names as aliases and keep the old ones, but that leaves two names for one thing. A full rename is cleaner, and the compiler reports any reference I miss. If the enum has explicit numeric values, or its values are persisted or compared as integers, a pure rename leaves those values unchanged. I still need to check that nothing looks up these members by their string names, such as Enum.Parse or ToString, because a rename would break that silently.

No logic changes. The substring checks, the pos offsets of 6 and 3, and the case groupings all stay the same. A test should tokenize and evaluate expressions using ISNULL( and MAX( in mixed case. It should confirm they produce the renamed tokens and the same results as before.